Calendar compressions (daily, weekly, monthly) are identified throughout the chart window and several other places by bare negative integers. The compression combo box, the toolbar preset buttons, the tag-based menu handler and the fallback label text all repeat the same magic values, and another file uses yet another negative value for server-side daily data. Nothing ties these together, so a typo or an inconsistent edit would quietly select the wrong timeframe. I want every place that means "daily", "weekly" or "monthly" to refer to one shared definition. All existing numeric values and visible behaviour must stay exactly the same.

Today this window builds its compression options by appending "Daily", "Weekly" and "Monthly" entries with Interval values of -1, -2 and -3. The toolbar preset handler maps "1D", "1W" and "1M" onto those same literals, and the tag-based handler does the same for "DAILY", "WEEKLY" and "MONTHLY". Both of these then search CompressionComboBox.Items for the option with a matching value. The fallback code that builds compressionText also compares CompressionInterval against -1, -2 and -3. Because these values are only implicit, the mapping lives in several places at once. The same values also appear in the chart-creation code, the selector model and the scanner. The scanner additionally relies on -4 to mean daily bars that the server already provides.

I plan to add a single Compression definition in BrivaNex.Common, with Daily, Weekly and Monthly, plus DailyServer for the scanner, and replace every literal with it. CompressionInterval is a plain int that also carries positive minute counts and 0 for original data. An enum would therefore force casts at every comparison and would not sit naturally beside the "> 0" minute checks. The members have to be int constants because several call sites use them as switch case labels and switch-expression patterns, and those require compile-time constants. This file needs a using for BrivaNex.Common.

The numeric values themselves must not change. Combo box matching, the bar-count multipliers for weekly and monthly elsewhere, and probably any saved settings or layouts all depend on -1, -2, -3 and -4 keeping their meaning. While touching the label code, I notice that the second compressionText block sits inside an "if (CompressionInterval > 0)" guard. Under that guard, the negative comparisons can never be true. Swapping in the constants does not change how that block behaves, and the guard itself needs a separate look rather than being folded into this change. Besides this file, the chart manager, the selector model and the scanner all need the same replacement, each with its own using. In the scanner, both the isDailyCompression check and the "skip re-compression" check must use DailyServer, so that the two stay in agreement as the comment there requires.

A test should pin Daily, Weekly, Monthly and DailyServer to -1, -2, -3 and -4. It should also check that the preset tags "1D", "1W" and "1M", and "DAILY", "WEEKLY" and "MONTHLY", still select the combo option with the matching label. Finally, the compression description helpers should still return "Daily", "Weekly" and "Monthly" for those values.